Several member names around the throw input and the level-up handling are misspelled. The finger gauge's events are called OnFingetStart and OnFingerRealease, and GameControl's level-change handler is called UpdateLeveChange. The typos make the code harder to search and read, and they invite mistakes whenever someone wires a new listener. I want these spelled correctly everywhere they are declared, raised, subscribed or mentioned in comments. Throwing, cancelling and levelling up must behave exactly as they do today, and nothing may be left pointing at the old names.

At startup, GameControl sets gameStartTime, stops its coroutines and registers itself in DataClass. It then fetches the "fingerPowerGauge" object through GameObjectProvider and subscribes ThrowingWait to OnFingetStart, ThrowingStart to OnFingerRealease and ThrowCancel to OnControlCancel. It also hooks UpdateLeveChange to userData.OnLevelNumChange and the fever handlers to gameData. The teardown path undoes the same subscriptions. The gauge unsubscriptions sit in a try with an empty catch so that a failed lookup doesn't stop the rest of the cleanup. A comment in the experience-gain method also names UpdateLeveChange, because that handler zeroes oldExp and the resettable exp total.

The problem is only naming. "Finget" and "Realease" are typos in the public DCAction fields on FingerPowerGauge, and "Leve" is a typo in a private method. Since the event fields are public, I have to rename them at the declaration in FingerPowerGauge, at the places where it calls doAction in its input handling, and at every subscriber. GameControl subscribes in two places and unsubscribes in two places. The private handler only needs its declaration and both delegate references changed, plus the comment, so the comment doesn't point at a name that no longer exists.

I could add correctly named aliases and leave the old fields in place, or mark the old ones obsolete. That would make sense for a library with outside consumers, but here the fields are plain serializable fields on a MonoBehaviour inside the project. Keeping two events with the same meaning would risk a listener hooking one while the gauge raises the other. A straight rename is cleaner. One thing I need to check: DCAction fields are probably serialized by Unity. If any scene or prefab has data under the old field names, that data would be dropped on load unless FormerlySerializedAs is used. Probably it only holds runtime delegates, but I'll look at the DCAction type and the assets before settling on that. I also need to search the whole project for any other subscribers to OnFingetStart or OnFingerRealease, such as UI or tutorial scripts. The compiler will catch these, but only in code that is compiled together with this.

For edge cases, subscription and unsubscription have to stay symmetric. If only one side is renamed, the build fails. That is a good thing here, because the failure would otherwise be a leaked delegate. Nothing about the behaviour changes: the cancel path still fires when the release point is at or below the start point, the release still passes the normalized offset from endPoint, and the swallowed-exception teardown stays as it is. The misspelled throwDurarion field on gameData is outside this task. I'll leave it for now rather than widen the scope into the data class.

For verification, the project has to compile cleanly with no references to the old names left. In play mode, pressing on the gauge should trigger ThrowingWait. Releasing above the start point should trigger ThrowingStart, and releasing at or below it should trigger ThrowCancel. A level-up should still start up the "levelUp" object and reset oldExp. After the teardown path runs and the scene is reloaded, each handler should fire exactly once, which shows that the unsubscriptions still match the subscriptions.